Provider capabilities can only describe a handful of features today, so a caller cannot ask whether a provider supports things like index DDL, sequences, foreign data wrappers, roles, rules, DDL auditing, CLOB handling, or the various executors and script builders. Every one of these should be checkable through the single capability query, and a NotSupported outcome should be able to name which feature is missing.

`DbFeature` is a `[Flags]` enum on the default `int` type. Its members run from `None` up to `CompileErrors = 1 << 13`, and the remarks say support is meant to be answered by one `IProviderCapabilities.Supports(DbFeature)` check. I need 23 more distinct flags, which takes the highest bit to 36. An `int` cannot hold that, and a flag at `1 << 31` would already be the sign bit. Splitting the features across a second enum or extra capability interfaces would break the one-check design, so I am moving the enum to `long` and writing the new members as `1L << n`. The existing `1 << n` members still fit and convert without trouble, so I am leaving them alone.

Widening the enum's base type can break any code that casts `DbFeature` to `int`, or that stores or serializes it as an int. That probably needs a search across the repo. Providers such as the SQL Server capabilities can then list flags like `IndexDdl` in their feature mask. A test should walk every non-`None` value and check that no two overlap when combined as `long`. That catches a duplicated shift or a literal missing its `L`.